The consumption purchase through PagoEfectivo (RealizarCompraConsumoPE) has no test showing it works end to end. Its test needs a real package-01 partner registered through SociosRed1 and signed in. Another test file already builds such a partner by hand, so that setup should be shared instead of copied again.

Today the `Comprador` helper in another test file builds a package-01 partner by hand. It calls `SociosTests.Socio`, sets `uplineUd` and `codigoPackete`, registers through `SociosRed1.aspx/RegistrarCliente` as admin1, signs in with "R"+doc and "Clave"+doc, and expects a Found redirect. The PagoEfectivo purchase test needs exactly that kind of client. It should return the CIP, then have its payment processed, ending with the purchase in Estado 2 and the PP credited. Copying those lines a second time would let the two setups drift apart.

So I'm putting one internal static `Registrado(doc, patrocinador)` next to `Socio` in `SociosTests`, since that is where partner construction already lives. It keeps both assertions, so a failed registration or login fails right at setup. `Comprador` then calls it, and the rewritten PE test wraps it in `EnCarrito`. The doc must be unused and the sponsor must already exist.